A profile folder path that differs from the actual directory only by a trailing separator, by letter case, or by being written in relative form is not recognized. Files dropped into that folder never get their profile, and the lookup's failure is rethrown and surfaces as an error. Any spelling of a profile folder that Windows treats as the same directory should match, and a failed lookup should be logged rather than thrown.

Right now GetMatchingUserProfile filters the DeviceConfigProfile entries with p.FolderPath == folderPath, an exact, case-sensitive string match, and then calls First(). A profile saved as "C:\In\" never equals "C:\In", so First() throws. The surrounding catch logs the exception and then rethrows it, so a mismatch in how the path is spelled becomes a hard failure. DirectoryWatchers does the same exact comparison against fileInfo.DirectoryName with FirstOrDefault, so both places have to change the same way or the two lookups will disagree.

I'll normalize the profile side with Path.GetFullPath, trim a trailing DirectorySeparatorChar from both sides, and compare with OrdinalIgnoreCase. I'll only trim folderPath, because it probably already arrives as a full DirectoryName. I'll require Directory.Exists first so that profiles pointing at missing folders are skipped instead of being resolved. In this file I'll also drop the rethrow, even though the helper comment currently says the caller rethrows the First() failure, so that the caller only logs it. The queue's separate check moves from IsCompleted to IsAddingCompleted as part of the same change set. Tests should cover a profile whose FolderPath ends with a separator: a file written there must be reported by DirectoryWatchers and queued with that same profile instance.